The test classes each carry their own copies of the same boot, data-copy, popup-closing and stage-entry steps, and the copies have drifted. ToolTests' boot-with-data does not clear the clear's one-shot static flags the way StageTests and WindowTests do. Its popup closing does not pause between taps. It enters a stage with fixed waits and never checks that the confirm window opened. ToolTests should use the single shared version of these steps, so every test starts from the same state as a fresh launch. The PlayerPrefs tool test should exercise the tool on its own rather than through a button on the map.

ToolTests has private helpers besides MakeLevel, among them these four. CopyData copies src/Resources into the save folder with File.Copy and no overwrite. StartTool starts a tool scene. BootOn(data) calls Start with a data path, runs until 400_GameMainScene is loaded and data is in, then waits 6 seconds. ClosePopup taps GUIManager.WordPopup up to 10 times back to back, then waits a second. The level-tool test also enters stage 1 by hand: it taps the go button, waits 1.5 seconds, taps Yes, waits 4 and closes the talk. GameTest now carries shared versions of all of this. Boot takes an optional data path and resets IsNeedIndicatorAnimation, IsClearLockedStage and IsRenewHighScore, and there are shared CopyData, ClosePopup, Roll and EnterStage helpers. StageTests, WindowTests, BootTests and ShopTests move onto them, so ToolTests should too.

The main flaw is that BootOn skips the static reset. Those flags survive inside the test process, so a second boot in the same test does not behave like a new process. I'll delete BootOn and call Boot(data) in both places: the level-tool test and the stage-select design tool test. I'll also delete the local CopyData and ClosePopup so the remaining calls resolve to the base class. The base CopyData overwrites existing files, which is harmless here. The base ClosePopup waits 0.3 seconds after each tap but has no trailing second. I'll add an explicit host.Wait(1) after it in the level test, so the swipe onto stage 1 still happens once the map has settled. The hand-written stage entry becomes EnterStage. That also asserts the 210 confirm window actually loads within 3 seconds, instead of trusting a fixed 1.5-second wait, and it ends with a short pause after the talk.

The prefs test currently boots the whole game and reaches the tool through GUIManager.PrefsButton. That couples a tool test to the map's UI and its intro timing. I'd rather start 920_PlayerPrefsTool directly through StartTool with no data path, since the tool only writes prefs. The name then drops "FromTheMap". The second half still boots the game to check what the map shows.

That second boot now reads a save with stage 12 cleared. A word popup may probably sit over the map at that point, so I'll close it and wait 2 seconds before reading GetClearedStageId and the texts. Otherwise the labels may not have settled. The expected values stay as they are: 12 cleared, "190" and "13" on screen.

The tests should still pin down the same facts. The level tool's output loads as stage 1, with field 268435714, 779, 779 and mission {11: 1}. The stage-select tool's map gives FieldLimitX 52, FieldLimitY 1 and the expected cell id. The prefs tool's steppers produce progress the map shows after a genuine fresh boot. I'll need to check that nothing else in ToolTests still calls BootOn, and that `using` lines for System.IO remain needed for Path and File after the helper moves.